The Java compile step ignores whether javac succeeds. When compilation fails, the build still goes on to run jar over whatever is in target/classes, and it can even report success. A broken Java source should fail the build with a compile error, and no jar should be left behind. Otherwise broken artifacts look like good ones.

Right now the Java compiler task starts javac with Process.Start(...).WaitForExit() and never looks at its exit code. Then it runs jar with "cvf ./target/<ArtifactId>.jar -C ./target/classes .". Only jar's exit code can raise BuildTaskException("Compile failed."). A source that does not compile therefore still leads to a jar being packed from stale or empty classes, and the step passes as long as jar itself succeeds. I want to keep the javac Process, wait on it, and throw BuildTaskException("Compile failed.") on a non-zero ExitCode before the jar step starts. Throwing there means the jar is never built, which is better than checking both codes at the end. I also want both Process objects wrapped in using blocks so their handles are released, including when we throw. The csc compile and test-compile tasks should get the same using treatment so all three stay consistent. Their messages stay as they are.

The test should add a Broken.java with a type error, for example assigning a string to an int field. It should assert that Compile throws BuildTaskException and that target/Broken.jar does not exist afterwards. The existing Greeter case still has to produce Greeter.class in its jar. That test needs a using for Quatedex.Build.Framework to see the exception type.